The GPRS comms layer reports connection failures with its own failure value, not the one in the connection state set that the rest of the app shares. The driver app therefore misses failures. When a connection drops, or when connecting times out, the observer should receive the shared failure state.

In this wait loop the code gives up in two cases. If iWasConnected is set, the link was up and has gone. Otherwise, once TickCount minus iInitConnectionTime exceeds InitConnectionTimeout, it logs "Connection timeout" and sets iResetModem. In both cases it calls iObserver.OnConnectionStateChanged with GprsConnectionState.Failed and returns false. The shared GprsConnectionState in Zaltelio.Parameters has no Failed member. Its closest match is ConnectionFailed, and it keeps BaseConnectionFailed apart for failures at the base. So I map both exits to ConnectionFailed. I leave the return values, the iResetModem handling and the 1000 ms sleep as they are.

The connect path in the other comms file needs the same treatment. Connected becomes ModemConnected, because the link is up but the base has not yet answered a ping. I should search the project for any other uses of the old values. A test should check that a dropped link and an init timeout each report ConnectionFailed exactly once, and that only the timeout sets iResetModem.